Several on-phone test classes each keep their own copy of the same helpers: a private container lookup, a routine that brings the app back to the disconnected view with the probe released, and a routine that connects the simulated probe and waits for a capture. The copies can drift apart, and each new test class has to copy them again. The wanted outcome is a single shared version of this setup, reachable from the phone fixture the tests already receive, so that every test class prepares the app the same way and a fix only has to be made once.

In this test class, a private static Get<T> resolves services from FipMobile.Droid.FipApplicationAndroid.Current.Container. Three private instance methods sit beside it. ToDisconnectedView calls _phone.PassDisclosure, disconnects if Connection.FipHandleIsValid(), runs GoToLiveVideoCommand when the state is not Disconnected, then waits up to 30 seconds for "Start live video" to take a tap. ConnectAndCapture calls ToDisconnectedView, taps that button, and waits up to 60 seconds for the firmware question to be answered or for ApplicationState.Capture. The other test classes call ToDisconnectedView and ConnectAndCapture as well, and each uses its own Get<T>. The same logic is duplicated across files.

The helpers need the phone fixture (Ui, WaitFor, PassDisclosure) and the container, so they belong on the Phone class. I'll add an internal static Get<T> there, plus public instance methods ToDisconnectedView and ConnectAndCapture. Every test already holds a _phone, so calls become _phone.ConnectAndCapture() and _phone.ToDisconnectedView(). The static lookup is called as Phone.Get<T>() from the States and Connection properties and from the inline lambdas. I considered a shared base class for the tests, but the tests take the phone through their constructor, so putting the helpers on that object is the smaller step and needs no inheritance.

A Phone method can't call a test class's private Disconnect, so the shared ToDisconnectedView has to do its own disconnecting. I'll resolve ConnectionInfoBase once under Ui, run DisconnectCommand when the handle is valid, and wait up to 30 seconds for the handle to become invalid. Then it runs GoToLiveVideoCommand if needed, as before. That drops the old Disconnect's final 10-second wait for ApplicationState.Disconnected, but the 30-second wait on "Start live video" that follows probably covers the same condition. ConnectAndCapture reads ApplicationStatesSubject through Get directly, since Phone has no States property. Phone needs using directives for FipApp.States, Ralsanex.Fip.Models.Fip and Ralsanex.Fip.ViewModels.Commands.

This class keeps its private Disconnect, because the tests end with it and it also checks that the live view comes back. Only its Get calls change to Phone.Get. CreateDumpFileCommand still runs off the UI thread through Phone.Get, the same as before, because the "Report error" answer runs it off the UI thread. The static States and Connection properties keep their names, so the asserts inside the tests don't change.

Across the other classes, every bare Get, ToDisconnectedView and ConnectAndCapture has to point at Phone, and each local private copy goes away. Some tests call PassDisclosure themselves before ToDisconnectedView, which calls it again. That should be harmless if PassDisclosure only acts while the disclosure page is showing, but that's worth a quick look. Phone.Get stays internal because only the test assembly uses it.

There's no new behaviour to test. The check is that the existing device tests still pass: the firmware update test, the autonomous probe test, the dump file test, the sleep and resume test, and the modal state theory. Each of them depends on the shared helpers leaving the app disconnected with "Start live video" tappable, and on a capture starting within the limits the helpers already use.